When the test spell-check server fails to start because another server already holds the port, the startup wait still reports success as soon as that other server answers the connection check. The tests then silently talk to the wrong server. Startup should fail clearly in that case, and the error should name the port.

Right now the startup loop launches the process and polls the connection-check URL on 127.0.0.1 at Port, up to 100 times with a 100 ms sleep after each failed try. It returns on the first successful download. If our process dies at once, for example because the port is taken, an old server still listening there answers the poll and we return as if all is well. The later tests then hit a stale server, and the failures look unrelated to startup. The fix is to check process.HasExited at the top of each try and break out, so we fall through to the exception.

That exception message also needs to include the port number, so the cause is obvious from the message alone. A test should pin down two things. First, when a listener already occupies the port, startup throws instead of returning. Second, a normal start still returns once the check answers.